The office form doesn't hold together. The part with the calendar, news, injuries, awards, transactions and rankings tabs keeps its own copies of the week and day counters, the schedule mapping, the news labels, the calendar pictures and the injury and award tables. The setup part of the form initialises and wires a different set of fields, so this code reads state nobody fills in. Some tab and navigation handlers also call routines by names the rest of the form doesn't use. Every part of the form should share one set of state and call the real routines.

At the moment this part of frmOffice declares its own private fields: mintPresWeek, mintFirstDay, mintPresDay, schday(), NewsCurrentDay, CurrentLg, TableInjuries, TableAwards, labNews(), labNewsD() and imgCalendarGame(). Another part of the same class declares the storage the form actually uses: dco, BE0AA, dcp, dcq, dcr, CF0A1, ddi, BG0AA, CH0A1, ddt and ddx. The setup code adds click handlers to ddx(1..7), ddt(1..21) and CH0A1(1..21). Nothing ties those to imgCalendarGame, labNewsD or labNews here. So the label and picture arrays this file indexes are probably never filled. TableInjuries and TableAwards would be Nothing, and the week counters this file changes are not the ones other routines read.

I don't want to rename every use throughout this file, and I don't want to delete the fields and leave the readable names unresolved. Instead I'll turn each name into a private property over the shared field. Scalars this file assigns get a getter and a setter: mintPresWeek to dco, mintFirstDay to BE0AA, mintPresDay to dcp, NewsCurrentDay to dcr. The arrays and tables only need to be read: schday to dcq, TableInjuries to ddi, TableAwards to BG0AA, labNews to CH0A1, labNewsD to ddt, imgCalendarGame to ddx. CurrentLg gets only a getter over CF0A1. I still need to check that nothing here assigns it; the compiler will flag any assignment. Because these are read-only, code can't rebind an array or table, only change its contents, and I think that's what I want. The phone-call part of the class needs the same treatment for labSelection, lstSelection, callerState and callerCounter, and the email part needs it for StatusUpdate.

Forwarding only helps if the storage exists. dcq is declared as an unsized Short() and the tables and lists have no initialisers. So in the declarations file dcq becomes dcq(7), and ddh, ddi, BG0AA, CG0A1, ddj and the ddk–ddo lists each get a New instance. dcq(7) gives indices 0 to 7, which should cover the seven day slots if schday is used from 1. I'll confirm that no use goes past 7.

Several calls here need to match the routines the form defines. The seven day slots are filled by SetupWeek, so the week-navigation buttons call that in place of ShowCalendar. The transactions tab calls GetTransactions and the rankings tab calls CPUPowerRankings. ShowNews calls CarouselLabels before it sets cmbNewsDay.SelectedIndex. The injury routine's local rssrc is typed InjuredPlayer. I also want a small routine that empties the transactions table, CG0A1, without callers reaching into the raw field. Elsewhere the AddHandler targets get the real handler names, such as imgCalendarGame_Click, LoadNewsItem, LoadNewsColumnItem, lstSelection_Click, Guide_Click and ReplyToEmail. The email and phone code also moves to the matching routine and flag names: TradeVisitor, SignFreeAgent, dcj, MarkCallTaken, OwnerMeeting and OwnerHappy.

The arithmetic in butNextWeek_Click and butPrevWeek_Click stays as it is. It adds or subtracts 7 from mintPresDay, recomputes mintPresWeek as Int((mintPresDay + 1) / 7) + 1, and sets mintFirstDay to 7 * (mintPresWeek - 1) - 1. The buttons then become visible and check mintFirstDay = 7. Only now those values land in dcp, dco and BE0AA, where SetupWeek can see them.

A test should move a week forward and back and check that the field SetupWeek reads changes with mintFirstDay. Clicking a calendar picture or a headline label should reach its handler. The injuries and awards views should get non-null tables. The transactions and rankings tabs should fill their frames. Opening the news should land cmbNewsDay on League.GameDate - 1 and fill both story lists.